The List, Third, Analysis, Equipment, Right, Characteristic and Harvest screens refer to external-third kinds by names this enum does not define, such as Company, Farm, None and SearchByDefaultFilterSettings, so they fail to build. The enum should accept those names, each meaning the intended existing kind or a new, distinct value.

The enum in Lanlavik.PV.Common.Third.ExternalThird has ForCompany, ForFarmGroup, Import and OnlyFromApi (4 to 7), plus earlier members such as CompanyExternalThird, FarmGroupExternalThird and ExternalThird. The screens use other names for the same ideas. I prefer adding aliases to the enum over renaming in every screen. That way one meaning keeps one numeric value. So AddComp maps to ForCompany, Company and CompanyThird to CompanyExternalThird, Farm and FarmThird to FarmGroupExternalThird, and LookupExternalThird to ExternalThird. None becomes 0 and Undefined points to None. SearchByDefaultFilterSettings has no existing counterpart, so it gets 9, past OnlyFromApi. The related enums get the same treatment.

Aliases bring two risks. A switch with cases for both an alias and its original becomes a duplicate-label error. Enum.ToString on a shared value may return either name, which can affect display or serialization. Those call sites still need a look. Whether any earlier member already uses 0 or 9 also needs checking. A test should pin each alias to its target's value, None to 0, and SearchByDefaultFilterSettings to 9, with 9 distinct from every other member.